The tab context menu of a dock window offers Float, Dock as Document, New Vertical Tab Group and New Horizontal Tab Group, but none of them does anything. Each reports that it can run, then nothing happens, and the two split entries are never wired to a command at all. The window also has no link to the dock host's document that shows it. These entries should really float the document, dock a floating one back, and move a document into a new pane beside or below its current one. They should be disabled when the action makes no sense or the window or root disallows it.

Today the dock window keeps a `_layoutElement` field behind a private, read-only `LayoutElement` property, and nothing outside can assign it. The Float, DockAsDocument, vertical and horizontal tab group commands all have CanExecute methods that return true and Execute methods with empty bodies. The constructor builds `FloatCommand` and `DockAsDocumentCommand`, but `SplitVerticalCommand` and `SplitHorizontalCommand` are never assigned, so anything bound to them gets null. The menu looks usable but does nothing. The root cause is that the window has no handle on the AvalonDock `LayoutContent` that hosts it, so it cannot act.

I will make `LayoutElement` public with a setter, and the root assigns it when it adds the window as a document. I prefer this to having the window search the DockingManager layout for its own content, because the root already creates the document and the link stays explicit. With the element available, each Execute calls what `LayoutContent` already offers: `Float()`, `DockAsDocument()` and `MoveToNewTabGroup(orientation)`. The orientations need care. A vertical tab group puts the panes side by side, which is `LayoutOrientation.Horizontal`. A horizontal one stacks them, which is `LayoutOrientation.Vertical`. The split-vertical pair already exists, so I will let it delegate to the new-vertical-tab-group pair instead of duplicating the logic. I will then assign both split commands in the constructor.

The CanExecute methods need real conditions. Every one must return false while `LayoutElement` is still null, before the root has set it. Dock as document only makes sense when the element is floating. Float requires the element not to be floating, plus the window's `CanFloat`, the root's `CanUserFloatCommand` and `IsInRealRoot()`. A new tab group only makes sense when the element sits in a `LayoutDocumentPane` that holds more than one child, because moving the only document out would leave an empty pane. I will put that check in one helper and combine it with `CanSplitVertical`/`Root.CanUserSplitVertical` or the horizontal pair. The Float and split checks read `Root` directly, so I still need to confirm `Root` is always set by the time the menu queries these commands.

I also need to check that `DelegateCommand` re-queries CanExecute when the layout changes. Floating a document or moving it to another pane changes the answers, and if the command only re-evaluates on an explicit raise, the menu may show stale states. On the root side, the code that adds the window as a document must now set `LayoutElement`. That code is probably in the view model that opens screens as documents.

Tests should check several things. Every command is disabled while `LayoutElement` is null. Float is enabled only for a docked element when the window and root allow it. Dock as document is enabled only for a floating one. The tab group commands are disabled for a lone document in its pane and enabled when the pane holds two or more. After each vertical or horizontal move, the new pane's orientation is side by side or stacked as expected.